The controllers list their using directives in no consistent order, and the import of ObreVio.Services.Client sits somewhere different in each file. It should lead the project imports everywhere, this HR controller included, so headers read the same and merges stay simple.

This file keeps its usings inside the namespace ObreVio.B2E.UI.Controllers.HRController block. ObreVio.Services.Client currently comes last in the ObreVio group, after ObreVio.Objects.UI.ViewData and just before the blank line and the Microsoft.AspNetCore imports. The other controllers I'm aligning carry the same import at or near the top of their using lists, so this one should match. I'll move it to the first position but keep it inside the namespace block. Pulling it out to file scope could change how names resolve, and that isn't what this task is about. I'll leave the rest of the order alone, including the blank-line grouping. A full alphabetical sort by an IDE would put the import back where it is now and undo the convention.

C# does not care about the order of using directives, so this is purely cosmetic. Nothing in behaviour or name resolution should change. I still need to check that no duplicate import of the same namespace remains anywhere in this file. The only real check is that the project still builds with no new warnings. No runtime test applies, though a style rule in the build could enforce the placement across the remaining controllers.